GetTuplePage returns a total that counts every row in the view, even when a keyword search is active. Paging controls then show more records and pages than the search actually matches. The total should count only the rows matching the keyword, the same rows GetPage pages through.

Right now GetTuplePage calls GetListObject on VIewhrdatatransfer with only the schema. It returns that list's Count next to the page from GetPage. The page is keyword-filtered and the count is not, so the two disagree whenever a keyword is given. I want the count read with the same filter as the page. Inactive should stay out of the count, because GetPage probably doesn't filter on it here either. That still needs a check against GetPage.

When the keyword is empty I keep the unfiltered read, so a blank search still counts everything. Otherwise I pass a WHERE on DataName that builds the pattern with N'%' + @keyword + N'%'. The keyword goes in as a parameter rather than spliced into the SQL, matching the other logic classes getting the same fix. I should confirm DataName is the column GetPage filters on. I'll update the summary comment too. A test should give a keyword matching a known subset and check that Item2 equals the matching row count, not the view total. It should also check that an empty keyword returns the full count.